The offer-details dialogs (price breakdown, offer error alert, highlights info, trip change penalty alert) cannot receive their view model through the shared dialog base. So the generic dialog-showing code cannot hand them a view model, and those dialogs do not build. Each dialog should accept a view model passed as the common base dialog view model type.

The price breakdown dialog keeps a strongly typed PriceBreakdownViewModel in its ViewModel property and uses it in places like OnOkButtonSelected. Nothing lets the shared dialog base assign that property from a BaseDialogViewModel. The base dialog probably now declares an abstract or virtual SetViewModel(BaseDialogViewModel), so every concrete dialog has to override it. The simplest override casts the incoming model to the dialog's own type and stores it. I prefer that to making the base class generic, because it keeps the existing ViewModel properties and their call sites unchanged. The sibling dialogs (ErrorOfferAlertViewModel, HighlightsInfoViewModel, TripChangePenaltyAlertViewModel) get the same one-line override, and each file needs a using for the Dialogs.Common namespace.

The cast is direct, so passing the wrong view model type throws InvalidCastException instead of failing silently. I think that is acceptable, since a mismatch is a wiring bug. A test should check that SetViewModel with a matching view model makes ViewModel return that same instance, and that a mismatched type throws. Other dialogs derived from the same base probably need this override too and should be checked.